The feedback-dialog test can pass without the mail ever being sent and the dialog's buttons coming back. After 20 seconds the timer closes the dialog anyway, and the test then only checks the mail content and that the main form is enabled. The test should fail when the dialog never reaches its "mail sent, close button visible again" state, so a hang or a timeout does not look like success.

The timer handler first invokes linkLabel1_LinkClicked on the visible FrmMyRouterSendFeedback. On later ticks it clicks BtnCloseClick if either condition holds: the mail folder exists and btnClose is visible, or the stopwatch has passed 20000 ms. Both conditions sit in one expression, so once the dialog is closed nothing records which one fired. The assertions that follow check the sent text and form.Enabled. They cannot tell a normal close from a timeout close, and the timeout is exactly the case we want to catch.

I will keep the timeout as a safety net so the test never hangs the message loop. I will split the check out: a flag outside the lambda, next to asked, gets set from the folder-exists and button-visible test on each tick while the dialog is open, and the close still happens on either condition. After the loop, asserting that flag is true pins down that the dialog really returned to its ready state before it closed. The flag is reassigned on every tick rather than accumulated, so it reflects the state at the moment of closing. That is fine, because the close follows immediately in the same tick.